The authenticator tests only check that logging off with no account succeeds. They never cover the call that fetches a user's other names. We need a test for two cases. Before logon, that call must fail with "Not logged on". After a cloud-only user logs on, it must return the display name and no SAM account name. Cloud-only accounts have no on-premises name, so the authenticator should tolerate the missing SAM name.

Today AuthenticatorTests keeps one JadeSsoAuthenticator in a field and builds it from the ClientId and Tenant environment variables. Its single test calls Logoff twice on that instance and expects empty error text. To test GetMoreNames I need two authenticators in one test. The first has never logged on. The second comes from signing in as the cloud-only stub user and logging on. A shared field instance does not fit that, so each test creates its own authenticator. I also want every test to read the settings and user names from the shared Session helper rather than calling Environment directly. Then the System using goes away. All tests share one token cache, and Session turns off parallel runs for that reason. Even so, the Logoff test still calls Logoff once before its real check, because another test may have left an account behind.

The new test should pin down three things. A fresh authenticator returns false from GetMoreNames and reports "Not logged on" as the last error. After Session.Logon for CloudOnlyUser with its stub password, GetMoreNames returns true with display name "Cloud Only". The SAM name is null rather than empty or an error. The null case matters because the form test expects "AVANCE" for the synced user. Whether the authenticator really passes null through for a missing on-premises name still needs checking against the stub users file.